In TechChart, the field that holds the single embedded chart control has the generic name uc1, which says nothing about its role. It should get a name that says it is the chart, so the Loaded handler's guard logic reads clearly and stays easy to maintain.

TechChart keeps one UserControl4 instance in a field named uc1. In the Loaded handler it checks whether that field is null, and if it is, it creates the control with "I4_ChangeSymbol", sets its Tag to "1" and adds it to grid. The comment explains that Loaded can fire again after the control is re-added to the tree, and the null check is what keeps a single chart child. The name uc1 hides that the field is exactly this guard state, so I want to call it chart.

This is a pure rename of a private field, and behaviour must not change: same constructor argument, same Tag, same add to grid, same null guard. The field is private, so its uses probably stay inside this class, but I still need to search the rest of TechChart, including any partial or XAML-linked code, for other references to uc1. A test only needs to confirm that the chart is still added once across repeated Loaded events.